When a message is read into an existing object whose repeated field has been set to null, there is no guarantee that the incoming entries end up on the object. They could be dropped or cause an error. We want a test that pins down that a fresh list is supplied and the values are kept.

The existing tests cover reading into new instances and round-tripping unknown fields. None starts from an object whose list member, here `randomLevels` on `SCAcrossNorthMatchingResult`, is explicitly null. The type probably initialises that list itself, so every other path always sees a non-null list. Whether the member is created on demand or silently skipped still needs a look in the code behind `Model.Deserialize`. I am not changing that code. I only want this behaviour fixed in place, so a later refactor cannot regress it unnoticed.

The test builds the instance with `randomLevels = null` and feeds the smallest possible payload. That payload is tag byte 0x30, which is field 6 with varint wire type, followed by the value 3. It then calls the overload that takes an existing instance and a type. Assert.Equal compares the result element by element against an array holding just 3. That checks both that a list now exists and that it holds exactly the one decoded entry, with nothing duplicated or lost.